When strokes are rendered to an image with ImageUtils.ConvertLinesToImage, the bitmap comes out one pixel short in each direction. Strokes on the rightmost column or bottom row of the drawing are cut off, so the image never holds every point. The image should be exactly big enough that every point, including the extreme ones, is painted. The test for this should be its own case rather than riding along with the multipage-image checks.

For one line from (10,10) to (20,30) at scale 1f, the existing test expects a 10×20 bitmap. That is just the span between the smallest and largest coordinate on each axis. Points are shifted so the minimum lands at zero, as the check that line.Points[0].X becomes 0 shows, so the far point sits at x = 10 and y = 20. Those are just outside a 10×20 bitmap. The size should be span + 1 on each axis, because both the first and last pixel count. A degenerate stroke, either purely horizontal or a single point, probably gets a zero dimension today, and the same +1 covers it. How this interacts with a non-1 scale factor still needs a look, so the extra pixel is added in the right place relative to scaling.

I'll move the stroke checks out of the multipage test into a dedicated test. It uses an L-shaped line through (10,10), (30,10) and (30,26), which should give 21×17. The test checks that (0,0) is black. It checks that (20,8), on the right-hand vertical edge in the last column, is black, which the old sizing could not hold. It checks that (10,8), inside the corner, stays white, so the fill is not just everything.